In the text box used inside our DataGridView, some keystrokes are silently lost. Keys the custom handling does not take never reach the text box. Clipboard, undo and select-all shortcuts are not kept for the text box whenever another modifier is held along with Ctrl. Both should behave as normal text editing.

In WndProc, one message case has a branch that handles the key and returns early, so the text box does not see it a second time. When that branch does not apply, the case just breaks and base.WndProc is never called. Every other key arriving through that message is dropped, not only the ones we handle. The fix is to call base.WndProc before the break, so unhandled keys get default processing while the early return still suppresses the handled ones.

In the input-key check, the Ctrl shortcuts for C, X, V, Z and A match only the exact Ctrl+letter value. A combination carrying an extra modifier does not match and falls to default. I plan to match on the letter and test the Control bit with a when guard. That only works if the switched value has its modifiers masked off (the key code). I still need to confirm the switch expression does that, or these cases would never match. The cases that return SelectionStart != Text.Length || SelectionLength != 0 have the same dependency. Tests should cover plain Ctrl+C and Ctrl+V, a variant with Shift added, and a key that goes through the changed WndProc path without being handled, checking that it reaches the text box.